When one event handler in the game event manager throws, the exception escapes the dispatch loop. The remaining queued events are neither dispatched nor recycled, and later events get stuck. A single faulty handler should be logged and should not stall every other event.

Today DispatchEvents walks mEvents and calls mEventHandlers[lEvent.mEventType](lEvent) directly. After that it clears mEventData so the event can go back to the pool. If a handler throws, nothing catches the exception inside the loop. Every event after it in the queue is skipped, and its cleanup and pooling are probably skipped too. That likely leaves the queue in a state where later events are held back. I wrap just the handler call in a try/catch and report the failure through GenLog.LogError, giving the type name, the event type, the message and the stack trace. The loop then carries on to clear the payload and recycle the event as usual. Keeping the guard per call, rather than around the whole loop, is what lets the rest of the queue still go out.

A test should register one throwing handler and one counting handler, enqueue both, and step once. It should then enqueue another counting event, step again, and assert the counter reached 2. That shows both same-frame and later events survive the throw.